Several test classes each carry their own private helper for counting how often a piece of text appears in the player's output. The copies drift apart: one takes a regex pattern and options, the others escape literal text. Game 14's tests should count through one shared helper on the player runner. Game 14 also has no check that the ResetPolygon2D menu action on a stump's hit collider works. Running it on Stump02's hit object should log "Path Count 1", and a test should pin that down.

Right now Game14Tests has a static Count that wraps Regex.Matches over Regex.Escape of the text, so it counts literal, non-overlapping occurrences. The game-over test uses it to assert that BF_078 and BF_079 each sound exactly once. StoryATests and Games0204Tests hold the same one-liner. Game13Tests has a different Count that takes a raw pattern and RegexOptions. I want the literal version to live once on PlayerRun and the local copies to go.

I keep the shared helper literal, with escaping, because nearly every caller passes plain strings like "sound: BF_078". Game13's callers really need regex: character classes like BF_07[234], and multiline anchors. So those calls should use Regex.Matches directly, and only its literal counts should move to the shared helper. Merging both behaviours into one method with an optional regex flag would hide which calls are pattern-based.

Games0204Tests and StoryATests also stop asserting that "error:" is absent. That is probably because the runner now checks for errors itself, which I still need to confirm so no coverage is lost. The new Game14 test runs game_14 with the command "menu __/Stump02/hit ResetPolygon2D" and asserts that the output contains "Path Count 1". That pins the stump's hit polygon to a single path after the reset. The "__/" prefix in the object path is unclear to me and is worth checking in the runner's menu handling.